Deleting customers goes ahead today even when submissions still refer to them, which leaves orphaned references or an unclear database failure. A customer delete should refuse with a clear error, before anything is removed, while any submission still uses one of the customers. The same goes for the other lookup entities.

Today Delete for CECustomer947 copies the items to a list and calls DeleteBase on each, with no check at all. Whether the database stops it depends on foreign keys I can't be sure of. Where it does, the caller gets a raw database error. Where it doesn't, submission rows point at a customer that is gone. Submission947.CustomerID is the column that refers to a customer. So I'll call the shared CSCProject947.EnsureUnused helper with the label "customer", the CustomerID and that column. It throws InvalidOperationException, and I'll state that in the summary comment.

The check runs over the whole list first, and only then does deleting start. That way a batch holding one customer still in use fails before any row is removed. Checking and deleting inside a single loop would leave the batch half-done. I'm making the same change in the currency, country, product, category, product type and department clients, each with its own referring columns. A test should show that deleting a customer with a submission throws and keeps every customer in the batch, and that deleting an unused customer still works.